The Fdmsbenefit component calls helpers in the shared PaymentGateway layer through members named b, P, r, Q, q, y, k and g. Nobody reading the component can tell what these calls do: reading the error code, waiting on the sync object during event marshalling, fetching the sync root, passing configuration through. That makes review and debugging slow. The shared layer is moving to descriptive member names across all components, and Fdmsbenefit has to follow so it still builds and reads clearly. Its behaviour must not change at all: the same events, the same error arguments, and the same Config results.

Fdmsbenefit talks to the PaymentGateway layer in a handful of places, and each one uses a member whose name says nothing. The constructor checks IEngineAccess.b() and otherwise calls LicenseHelper.P with 10, typeof(Fdmsbenefit) and the key. The key property getter calls LicenseHelper.r with a ref return code. SyncRoot's getter calls Q() on the engine cast to IEngineAccess. Every event raiser that has to marshal to an invoker spins on ThreadWaiter.q(syncObj, 10). The catch blocks fill the error event args from EngineException q() and y(). Config short-circuits "NodeID" through ConfigDefaults.k() and passes everything else through IEngineAccess g(). Every public method repeats the same lazy P call guarded by rtk_pass.

These names are not wrong, but they are unreadable. The shared types are being given descriptive names: IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, Wait, GetCode, GetDescription, GetNodeId and Config. The sibling components (Ptechdebit, Fdmsreversal, Ptechhostsettle) are switching to the same names, so this file has to follow. Otherwise it stops compiling against the renamed layer. The work here is a one-for-one substitution at every call site, with arguments kept exactly as they are: 10 and typeof(Fdmsbenefit) for the helper calls, syncObj and 10 for the wait, and configurationString for the pass-through.

I could add thin wrappers with readable names and keep the old members underneath. That would leave two names for every operation and would not match what the other components are doing, so I'm renaming the calls directly. I'm not restructuring the repeated rtk_pass preamble or the copy-pasted marshal/catch blocks either. Folding them into a shared helper might be nice, but it would change far more than this task needs and would make the rename harder to review. The control flow stays as it is, including the odd brace layout after the explicit-key branch in the constructor.

Not every cryptic member is part of this rename. obj.J(obx) in the catch blocks and obj.Vm(value) in the SyncRoot setter keep their current names in this file. The sibling components still call J and Vm the same way, so I leave them alone rather than guess at names the shared layer doesn't define. The error-event handler also marshals through ThreadWaiter and needs the same Wait rename, even though its catch block differs from the others. I need to check all six event raisers and all nine public methods so that no call to q, P or y is left behind. The build will catch a miss, but only if the old members are really gone from the shared layer, and that still needs a look.

One case deserves care: in Config the NodeID branch returns before the engine is touched, and the general path now calls a member named Config on IEngineAccess. That is easy to misread as recursion into Fdmsbenefit.Config. It isn't, because the call goes through the cast to PaymentGateway.IEngineAccess on obj. I'll keep that cast explicit. GetRuntimeKey is still called inside the existing try/catch, which swallows its exceptions, and its null result still becomes an empty string.

For testing, the main check is that the project compiles against the renamed layer. Beyond that, tests should confirm that behaviour is unchanged. Config("NodeID") should still return the node id default, and other configuration strings should reach the engine. A handler that throws should still raise Error with the code and description from the wrapped EngineException, then hand the exception to the engine. Events raised from another thread with an invoker should still complete and return. SyncRoot should return the engine's object.